In ConfigurarIniDeConexion, the loop that rewrites the connection settings file stores each trimmed line in a single-letter variable named `l`. That name is hard to read and easy to confuse with the digit 1 or a capital I, especially in the long chain of StartsWith checks. I want the variable to have a descriptive Spanish name, in line with the rest of the method (`lineas`, `servidor`, `encontradoServer`). Behavior must stay exactly the same: same keys matched, same replacement lines written, same flags set.

Right now the loop walks `lineas` by index and puts `lineas[i].TrimStart()` into `l`. It then compares `l` case-insensitively against DB_SERVIDOR, DB_DATABASE, DB_USUARIO, DB_PASSWORD and AUTENTICACION, overwriting `lineas[i]` with the fixed value and setting the matching `encontrado*` flag. For ACTUALIZAR_APP it also excludes lines that start with "ACTUALIZAR_APP_". The logic is fine. The only problem is readability: `l` appears eight times in a dense else-if chain, and in many fonts it looks like `1` or `I`.

I'll rename it to `linea`, the singular of the list it reads from, so it matches the Spanish naming already used here. It's a purely local rename. The variable is declared inside the loop body, so nothing outside the loop refers to it and no other code needs to change. I still need to check that no other `linea` is declared in an enclosing scope of this method, because C# rejects a local that reuses a name from an enclosing scope. If one exists, I'd pick another name such as `lineaActual`.

Every use has to be renamed, including both operands of the ACTUALIZAR_APP condition. Missing one would either fail to compile or, if some other `l` were in scope, quietly change which line gets tested. The replacement strings, the `OrdinalIgnoreCase` comparisons and the order of the branches stay untouched. No new test is needed. If tests for this INI rewrite already exist, they should still pass unchanged: the same keys rewritten, the same flags set, and an ACTUALIZAR_APP_ line left alone.